The skill card no longer compiles. It checks a skill's parent and second parent against the "no parent" value of the skill type enum by the old uppercase name NONE. The enum now names it in lowercase, as the mission types do. The unlock check should compile and behave as before.

In SkillCard, the unlock logic checks mySkill.parent and mySkill.parent2 against SkillTreeManager.Skill.eType.NONE. For each real parent it works out how many points are still missing, with 999 when the parent has no entry in skillPoints. It keeps the largest value in ptsNeeded through Mathf.Max. The "no parent" member of Skill.eType is now spelled none. That matches the lowercase none used elsewhere, such as MissionSystem.Mission.eType.none. So the old reference probably no longer resolves.

Renaming the two comparisons to eType.none is the smallest fix. I don't want an alias member NONE on the enum, because two names for the same value invite drift. Nothing about the point math changes. I still need to look through the project for other uses of Skill.eType.NONE, for example in SkillTreeManager or in serialized data, and change them the same way. A test should check that a skill with parent none always reports zero points needed from its parents. It should also check that a skill whose parent has no skillPoints entry still reports 999.